A user script algorithm has no name of its own to display, so wherever it appears it cannot be told apart from other scripts. The object that owns the script, for example a pen, should be able to give it a display name, which the algorithm then reports as its default name.

Right now AlgorithmUserScript is a thin Algorithm subclass. It has an empty constructor and a CreateNew that returns a fresh instance, and it does not override DefaultName. So a script reports whatever the base class gives, which probably says nothing about which script it is. The script does not know its own context, but its owner does. It makes more sense for the owner to hand it a name than for the algorithm to work one out.

I will add a private m_defaultName field, a DefaultName override that returns it, and a SetDefaultName method the owner can call. The class is [Serializable], so the field will also be serialized, which is probably what we want. The name starts as null until someone sets it, so any display code that reads DefaultName still needs a look to make sure it copes with null. CreateNew does not copy the name, so a clone made that way loses it. The call sites in the pen code, or whatever owns the script, still need to call SetDefaultName. A test should check that DefaultName returns the value that was set, and what it returns before any name is set.